A leap toward a point to the left of the sprite sends it to the right, because the heading always points toward positive x. A leap straight up or down divides by zero. Leaps should head toward their target in every direction, and a leap to the same point should not break.

In the leap setup, the rotation comes from Math.Atan of the y difference over the x difference. Atan only returns angles between -π/2 and π/2, so the sign of the x difference is lost. The cosine used for speedDirection.X is therefore never negative, and a target to the left is approached heading right. When the x difference is zero, the division is a divide by zero. Using Math.Atan2 with the y and x differences as separate arguments fixes both problems. It returns the full range of angles, handles a zero x difference, and gives 0 when the target equals the start, where speed is already 0 anyway.

I could branch on the sign of the x difference and add π, but Atan2 already does that and also covers the zero cases. Enemy attack checks compare a signed diff, so they probably need Math.Abs as part of the same heading fixes. The comment should state the new behaviour. A test should leap from x 500 to x 200 and assert that speedDirection.X is negative.